The login test only covers a demo install being refused after too many logins. There is no coverage of what users see when the business record holds a key that is not a valid activation key. That path should be pinned by the same test so regressions in its messages get caught.

Today the test logs in as admin and asserts that no Admin_Home form opens and that the single message shown contains "not activated". The name, A_demo_install_refuses_logins_past_ten, describes only that case. I want the same test to go on and cover a second licence state: the business row's lr value set to a string that is not a real key. I'll extend this test rather than add a new one because the setup is already here. Its name then needs to describe both checks.

After setting lr through functions.conn.Execute, I log in again. The expected result depends on today's date. In some months the form opens with an "Activation Expires" warning, and otherwise login is refused with "not activated". The test has to compute that expectation from DateTime.Today rather than hard-code one outcome, or it will fail for part of the year. It should read Ui.Messages.Last() because an earlier message is already there.